Comments in the enemy manager still describe game state by short, meaningless names such as ahg, ahh, ahu, ahk, anm, ayc, ahj and ain, while the code beside them already uses descriptive properties like Stage.Multiplier and Stage.ComboGauge. The sound manager and audio player members it calls are just as unclear: uu, uv, er, eq and es. Anyone reading the damage, boss-timer or death-sequence logic has to work out what each comment means and what each call does. Comments and calls should use the same readable names everywhere, with no change to gameplay.

The enemy manager's logic is mostly readable now. The WaveStats lookup indexes by Stage.Multiplier, the player-hit path reduces Stage.ComboGauge and Stage.SecondGauge, the boss checks compare Bombs against Stage.LevelInBlock, the death sequence drives Camera.ShakeFrames and vibrationLeft, the drop logic branches on Stage.StageNumber, and the text scatter is scaled by Stage.Tempo. The explanatory comments next to these still say "row ahg", "an ahh of 30", "when ahu is below 10000", "500 + ahk * 100", "anm goes from", "ayc is set differently", "depend on ahj" and "scaled by ain". Each one is true about the code, but it names something the reader cannot find, so the comment is less useful than the code it explains.

The calls into the sound manager and audio player are still opaque. On a player hit the manager sets soundManager.uu to true and calls audioPlayer.er with the spawn position and 10; the Japanese comment says this is the damage smoke and explosion effect. In the boss death sequence it calls audioPlayer.eq and audioPlayer.es with the boss position and 100 on different frame residues, and it calls soundManager.uv with the boss position every frame. Going by how they are used, uu is a flag that a hit is waiting, er spawns a hit burst, eq spawns an explosion, es spawns a shockwave, and uv sets the emitter position. I'll give them names that say exactly that. It is unclear why effect spawning sits on audioPlayer, but moving it is out of scope, so the methods stay where they are and only their names change.

I could add a glossary comment that maps each short name to its meaning, or add well-named wrappers that forward to the old members. A glossary keeps the indirection that makes the code hard to read. Wrappers leave two names for the same thing. Renaming the members where they are defined and at every call site is cleaner. The compiler then reports any call site I miss. That does not work for comments, which the compiler never checks, so I will update each stale comment by hand against the property used on the line next to it.

This is a rename only, so behaviour must not change. The same flag is set and the same effects spawn with the same arguments (10, 100 and 250) on the same frames. The floor-at-zero clamps, the below-10000 condition on the 100 deduction, and the Combo % 20 stepping all stay as they are. When I reword a comment I must keep its numbers exact: 500 + LevelInBlock * 100 giving 700 at 2, 1000 + LevelInBlock * 200, and ShakeFrames going from 0 at 290 to 6 at 0.

The same members are used outside this file. The player-death effect code calls eq and es with 250, so it needs the new names too. The bullet pool uses soundManager.ur for the reflection cue, and its comments still say aim, aik and ahi where the code uses SlowTimer, WarningTimer and DisplayMultiplier. The enemy spawner and particle system read target fields such as ht, hk and he, which become HasBeenOnScreen, HitPoints and ScreenPosition. I'll rename all of these together so nothing is left half-converted. hq in the spawner's reset has no clear meaning yet, so I'll leave it rather than guess.

The main check is that the project builds, which proves every renamed call site was updated. After that, a search should turn up none of the old short names in comments or code in the touched files. A short playthrough that takes a hit, deflects a bullet and kills a boss should show the same flashes, sounds and explosion bursts as before. That pins down that only the names changed and no call was dropped or swapped.